NPC path animations misbehave. Total durations come out one transition short. The first transition of a newly started animation call uses a stale duration from the previous one. Destroyed NPCs stay hooked to the game's tick events. NPCs should move along paths with correct timing and be unhooked when they are destroyed.

Three separate problems in the NPC movement code. The AnimationCall constructor sums Path.GetTransitionTime from startTransition while i < endTransition - 1. That drops the last transition, so Duration is too short for any call spanning more than one transition, and a single-transition call gets zero. The bound should be i < endTransition, matching the range the call covers. When a queued call becomes current, the code resets timer and currentTransitionIndex but leaves transitionDuration untouched. The first segment is then timed with whatever the previous call last set. I'll assign it from current.Path.GetTransitionTime(currentTransitionIndex) right there, next to the other resets.

OnDestroy never unsubscribes Driver.Tick from GameController.Tick or GameController.TutorialTick. The static events probably keep calling into destroyed objects. I'll unsubscribe before the early return on null data, so it runs even when there is no data. Removing a handler that was never added is harmless with C# events. A test should check that Duration for a call from start to end equals the sum of those transition times, that the first transition of a new call uses its own timing, and that ticks stop after destroy.